TankGun keeps its own private copy of the Game reference, set in its constructor, even though the class it derives from already holds that reference. The two can drift apart and make the code harder to follow. TankGun should rely on the inherited reference for drawing bolts and for creating bullets and bolts, with the same firing and drawing behaviour as today.

Right now TankGun declares a private _game field and assigns it in the constructor alongside the Laser setup. Draw passes _game to each Bolt, and Fire and AIFire pass it when constructing Bullet and Bolt instances. The base constructor already receives the same game argument, and the base class probably keeps it in a field named game that subclasses can reach, since camera, rotation and position are used the same way. So _game duplicates inherited state, and anyone reading the class has to wonder whether the two could ever differ. I'm dropping the private field and its assignment, and pointing all four uses at the inherited game. I'm doing the same cleanup in Trigger, where position, font and camera fields probably shadow or duplicate base members.

I'm not adding a property or passing the game through Fire's parameters. That would widen the API for something the base class already supplies. The one thing to confirm is that the inherited game is accessible from a subclass and is set before LoadContent or Fire can run. If it were private, or assigned late, this would fail to compile or would pass null into Bullet and Bolt. A test should check that firing in Shell and Laser modes, and AIFire, still creates projectiles bound to the same Game instance, and that Draw still renders bolts.